Every test class in the game's test project starts the engine its own way. Each resets the engine loop, points Resources at the repository's data folder and picks a fresh save folder, but the copies differ: some build the scene through the test project's own scene helper and others through the host's scene builder, and they locate the data folder differently. The stage-one playthrough is also copied between two classes. I want all tests to share one startup and one playthrough, built from the host's scene, so they cannot drift apart and new tests stay short.

In the manager tests, startup is a private StartScene_Func that calls EngineLoop.Reset, sets Resources.RootPath from TestScene.GetResourcesRootPath_Func, sets a persistent data path from NewSavePath_Func (a temp folder with a "ManagerTests_" prefix and a GUID), builds with TestScene.Build_Func, activates it and steps once. Two tests spell the same steps out inline because they need the root before it is activated. The screen tests have a near copy with a "ScreenTests_" prefix. The host tests use SceneBuilder.Build_Func from Host and find Resources through a CallerFilePath path to data/Resources. The event log test mixes the two, using TestScene for the path and SceneBuilder for the scene. So four copies of one idea exist, with two scene sources and two ways to find the data.

The cause is that no shared place exists for "a new engine run for a test", so each class grew its own. I am adding one internal static helper in Game.Tests. It has a Reset_Func that takes an optional save path (a fresh one when none is given), a Build_Func that resets and returns the inactive root from the host's SceneBuilder, and a Start_Func that builds, activates, steps once and returns the root Transform. The data path is worked out from the helper's own file location, as the host tests already do, so it stays correct wherever the test runs. Save folders get one "GameTests_" prefix. I take the scene only from SceneBuilder so that every test runs the program's scene. Reflection helpers such as SetField_Func and InitializeData_Func are then called on SceneBuilder, and the TestScene references go. Whether TestScene itself can be deleted still needs a look across the project.

I keep Build_Func apart from Start_Func because some tests must change the scene before it starts. The start-up order test adds a LayerProbe and injects an extra InitializeData into GameSystem_Manager's initializeDataArr. The Test_UserData test wires fields onto UserSystem_Manager. Both need the inactive root, so Start_Func alone cannot serve them. Making the save path optional covers the common case, while the persistence tests still pass one path to two Start_Func calls so the second run reads what the first run saved.

The stage-one playthrough goes into a helper too: click Continue, wait, drag the Prop onto the Character through EventSystem pointer calls, then wait out the clear. The host test and the event log test both call PlayStageOneToClear_Func(root). The event log test keeps counting RecordedEvents before the call, so only the events from the playthrough are checked. Those two files no longer need System.IO, Host or UnityEngine.EventSystems.

While I am in WealthSpendIsRefusedWhenShort, I cut the theory to the exact-balance case (cost 5 spends down to 0) and the one-over case (cost 6 is refused and leaves 5). Those are the boundary that matters. The cost-3 case only repeated the success path.

The existing tests are the check. Start-up order, second-run persistence of stage, wealth, diary and settings, Test_UserData replacing the save, back-key routing, and the stage-one clear with its analytics events should all pass unchanged on the shared helper. That matters most for the tests that moved from TestScene to SceneBuilder, since the scene they get now comes from the host. If a test only passes on one of the two builders, this move brings that gap to light rather than hiding it.